Triggering the teleport fade again while one is still running is not blocked: the in-progress flag clears right after the fade starts, so overlapping fades can stack. The guard should stay set until the fade actually finishes. It should also not stay stuck if the object is disabled mid-fade.

Right now the method sets inProgress to true, flips swap, starts ScreenWipe.use.TeleportFade as a coroutine, and then sets inProgress back to false on the very next line. StartCoroutine returns as soon as the coroutine yields for the first time, so the flag is already false while the fade is still running. The early-out check on inProgress at the top of the method therefore never blocks a second call during a fade. I'll wrap the fade in a small IEnumerator that yields on the inner StartCoroutine and only then clears the flag. That ties the reset to the fade's real end, and it needs System.Collections for IEnumerator.

There is one edge case. If the game object is deactivated mid-fade, Unity stops its coroutines, so the line that clears the flag never runs and inProgress would stay true. Clearing it in OnDisable covers that. A test should check that a second trigger during a fade is ignored, that a trigger after the fade completes works, and that disabling and re-enabling the component mid-fade lets a new fade start.